Link setups set the per-axis rotation behaviour of linkToProperty with bare integers such as 1 and 2. A reader cannot tell what these numbers mean, and a wrong value slips past the compiler. The per-axis settings should read as named modes, with the behaviour of every link unchanged.

In the _LvZhi024_S setup, xRevType, yRevType and zRevType on the link property are each set to 1, and each is paired with a rangeMin component. Across the object scripts only 1 and 2 appear, and nothing near them explains what they stand for. Lab3D is probably moving these fields to a named RevType with DingDian in place of 1 and HuaDong in place of 2. If the field type changes to that enum, every literal assignment stops compiling, so all scripts need the same edit. I only swap the literal for the matching member: DingDian for 1 here. The ranges, position, link names and the AddTCBoxA call stay as they are.

I could cast the ints at each site, but that keeps the meaning hidden, so named members are better. I still need to confirm that DingDian and HuaDong really carry the values 1 and 2. Otherwise link behaviour shifts without any warning. I should also search for values other than 1 and 2, and for any code that reads the field as an int. A check should show that a link set up here behaves exactly as before on all three axes.